Nudging the joystick while the role has a walk target throws that target away, so the player loses a destination they set. A joystick step should move the role a cell's width as before, but leave any existing walk target in place.

In frameScript the role steps only when the joystick is pushed, it is not already moving (_isMove is false) and MoveUtil.canMove() allows it. The step's end point is a cell's width along the push, with y flipped because pixel y falls going up. If MapUtil.CanWalkThePath rejects that end point, nothing happens. Otherwise, if _movingTarget is set, cancelAutoPath() runs before GlobalVar.gameWorld.moveTo(end). That call is why a single nudge wipes the target. I drop it and keep the walkability check and moveTo as they are. I also update the summary comment so it no longer says a prior target is dropped.

What to check: _movingTarget now survives a joystick step. I still need to look at whatever resumes or advances the auto path, since it probably should not fight the joystick or steer back mid-step.

A test should set _movingTarget and push the joystick onto a walkable cell. It should assert that the role moves one cell and that _movingTarget is unchanged. A push onto an unwalkable cell should do nothing at all.